The invoice type enumeration used across the purchase and sales modules is being reorganized: the purchase-side and sales-side invoice types now go by different member names, and other forms already use the new names. This invoice list form still refers to the old purchase and sales members when it works out the invoice type for the current form and when it opens an invoice for editing. It needs to move to the new names so the project stays consistent and builds. Purchases, purchase assets and returns from sales should still count as incoming, sales and returns from purchase as outgoing, and the edit path should keep choosing the sales state form for outgoing invoices.

This form decides the invoice type in two places with the same switch on CurrentFormTypeCode. One is the block whose comment says the grouping must match ReturnTypeFaktor and RefreshNumForms. The other is RefreshNumForms itself. Kharid, KharidKala, KharidAmval and BargashtAzForosh map to FaktorType.Kharid. Forosh, ForoshKala and BargashtAzKharid map to FaktorType.Forosh. The default, and the initial value, is Kharid. When a row is opened for editing, the row's TypeFaktor is compared with (int)FaktorType.Forosh to choose ChangeFaktorForoshFormType.

The FaktorType members are being renamed across the project. The other forms already switch on Voroud and Khorog where they used Kharid and Forush, so the old names here probably no longer resolve. I'll keep every grouping exactly as it is. The purchase side and the default become Voroud, and the sales side becomes Khorog. I'm deliberately not reworking the switch into a shared helper, even though the comment about keeping three places in sync invites it. This is a rename, and merging the logic would change behaviour in ReturnTypeFaktor, which I haven't touched. ReturnTypeFaktor still needs a look, because the comment ties it to these two switches and it may also use the old names.

The edge case I care about is the edit path. TypeFaktor on axFaktorListForShow is an int, presumably stored data, and it is compared against the enum's numeric value. If Khorog does not have the same underlying value Forosh had, existing sales invoices would stop matching. They would then fall into the other branch and get the wrong state form type. I need to check the enum definition to confirm the numeric values carry over. The explanatory comment still talks about Forosh and Kharid invoices. That wording describes the business meaning rather than the identifiers, so I'll leave it.

A test should cover each TypeCode in both switches. The purchase group and BargashtAzForosh should give Voroud, the sales group and BargashtAzKharid should give Khorog, and an unlisted code should give Voroud. It should also check that a list row whose TypeFaktor equals the outgoing value opens with ChangeFaktorForoshFormType.